The calendar collection can only have calendars added. Users cannot remove or reorder them, and nothing can react when the set changes. Calendars should be removable and reorderable, with any not named keeping their old order behind those named. Listeners should be told of additions, removals and updates.

Right now the collection keeps a private list `_calendars`, and `Add` only appends to it. Derived views such as `ItemsWithoutDates` read from `SelectedCalendars`, so a UI or the save path has no way to learn that the set changed. I'm adding `CalendarAdded`, `CalendarRemoved` and `CalendarUpdated` to the interface, with a small `CalendarEventArgs` that carries the calendar. `Add` raises the add event. `Remove` raises its event only when `List.Remove` actually took something out, so removing an unknown calendar stays silent. `CalendarUpdated` is declared but not raised here. Where edits should raise it still needs a look.

For `Reorder`, I first build the whole new order into a list: the given calendars that are present, then the rest in their old order via `Except`. Only after that do I clear and refill, because the query reads `_calendars` and has to be materialised before the clear. Given calendars that the collection does not hold are dropped. Tests should check that `Add` raises with the right calendar, that `Remove` of an absent calendar raises nothing, and that a partial reorder keeps the leftover calendars in their prior order.